The test suite picks a free loopback port in more than one place by briefly opening a TcpListener on port 0, and each copy is written out by hand. I want one shared way for tests to get a free loopback port, so the tests stop duplicating socket code.

Right now the GeocoderProcess constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the listener's LocalEndpoint, stops it, and then passes that port to the geocoder.exe it starts under mono. The HTTP request test in another file does the same thing to build its 127.0.0.1 URL. This is the same four lines in two places, and each file imports System.Net.Sockets only for this. I'm moving the probe into a static helper on the existing Shapes class, which already holds shared test utilities such as TempDir. Both call sites then become one line. I'm not building a retry or reservation scheme. The behaviour stays the same, including the known gap where another process could take the port after the probe stops.

Once the helper exists, this file no longer needs the System.Net and System.Net.Sockets imports. The other file keeps System.Net for HttpListener but drops System.Net.Sockets. The Shapes file gains both imports. I don't need a new test for this. The existing HTTP test and the geocoder tests exercise the helper, and they should pass exactly as before.